The test suite deserializes level files in several places, and each does it by hand with its own BinaryFormatter call. DeveloperTests opens a FileStream, LevelTests loads the resource and deserializes it inline, and DailyTests and DeveloperTests reach into PlayTests for its public Level helper. These copies should be shared so that all tests read level data the same way. That way any change to how levels are read only has to be made once.

Right now PlayTests exposes a public static Level(int) that loads "level_N" from Resources, deserializes it as List<CrossedWord> with BinaryFormatter and yields the words. DailyTests and DeveloperTests call PlayTests.Level. DeveloperTests also opens the built level_1/level_2 files with File.OpenRead and deserializes the stream itself. LevelTests repeats the Resources-plus-BinaryFormatter pattern in its loop. PlayTests, LevelTests and DeveloperTests each import System.Runtime.Serialization.Formatters.Binary only for this. The Game test helper class is the natural home, since every test already leans on it. I'll add one method that turns a byte array into a crossword the way OpenData reads a level file, and put Level on top of it. Taking bytes rather than a stream or a path lets the same helper cover both Resources TextAsset bytes and File.ReadAllBytes on the generated data files. It also drops the using/FileStream dance in DeveloperTests.

After that, the test files can lose their BinaryFormatter imports, plus System.IO or System.Collections.Generic where nothing else needs them. I'll need to check each file's remaining uses before removing anything. While in PlayTests, the duplicated tile-lookup lambda in Letter and Sprite can move into a small Tile helper. Behaviour of the tests should not change. The existing level assertions (AssertReadsAsOne, word-list equality) already exercise the new helpers, so no new test is needed.